Deleting report templates reports "删除成功" (success) even when the backend delete fails. The template then still disappears from the list and the saved standard config. Failed deletions should leave the template in place and show the error message. A mid-loop exception should not lose the removals already done.

Right now the delete loop calls ReportBusiness.DeleteReportTemplate and ignores its boolean result. Each template is then removed from _reportSettingModel.ReportModelList and from _standardConfigs.Configs regardless. A failed delete still vanishes from the UI and the saved config, and the user sees the success tip. I'll check the return value. On failure I skip the local removal and continue, so the other selected templates still get processed and msg collects the failure text. After saving and refreshing, if msg is non-blank I show it as an error instead of the success tip.

There is a second case. When an exception is thrown partway through the loop, the code returns early without persisting. Earlier successful deletions are then gone on the backend but still present in the standard config. So I save _standardConfigs before showing the error. A test should cover a mix of succeeding and failing deletes. It should check that only the succeeded ones are removed and persisted, and that the error is shown rather than the tip.